After a tap, the control waits 5 seconds and then resumes polling in every case. If a cashout is already executing or has succeeded by then, polling restarts and can overwrite or confuse the shown state. Polling should resume only when no cashout is in flight or completed.

Today the tap handler calls UpdateState, then starts a one-shot 5-second timer with Device.StartTimer. When it fires, the timer clears IsTimerRunning and always calls TaskManagerCashoutService.StartTask for IdTicket to restart polling. The comment says an unconfirmed Conferma falls back to Pronto. The problem is that during those 5 seconds the user may have confirmed, moving CashoutState to ExecEsito or even CashOutOk. Restarting polling then probably lets a poll result overwrite that state.

The smallest fix is inside the timer callback. I still clear IsTimerRunning, then check for ExecEsito or CashOutOk and return false without starting the task. Stopping the polling task elsewhere would be scattered and racy. Putting the check here keys the decision to the state at the moment the timer fires. I'll update the comment to say the same.

A test should show that polling still resumes for Conferma or Pronto and that no task starts in either of the two blocked states.